Several places check which kind of play is running, and they use different types to do it. This file compares the runtime's gameMode against GameMode.MAIN, and another file uses ZEraseDefine.Mode.ORDINARY. There should be a single notion of "normal level versus weekly challenge" so the page-start event and the end-of-page handling fire for normal levels consistently.

In this file, two branches are gated on `_eraseRuntime.gameMode == GameMode.MAIN`. The first sends `GameLevelPageStarted` with `levelId` and `currentPage` after the game dialog is pushed. The second is the `else if` after a page ends, where `wasBonusTime` or a failure is handled. Elsewhere the collection-generation setup compares against `ZEraseDefine.Mode.ORDINARY`. The runtime is now built with a single two-valued enum, `FennoDorMode`, which has NORMAL and CHALLENGE. `ZEraseLogic` passes NORMAL for level starts and CHALLENGE for weekly stages, and the unit runner constructs its runtime with NORMAL. So the old names have to go, and both checks here become `FennoDorMode.NORMAL`.

I'm only swapping the compared value. Each condition still has the same shape. Other files that used the old types need a look. The move/time property, for example, should compare `ZMapMode.MOVE` on the map's mode rather than the play kind. A test should check two things: the page-started event fires for a level started through `EraseStartGame`, and it does not fire for a challenge.